The GIF/MP4 generator classes in the Jalnetro.GIF namespace are hard to read. There are throwaway locals with meaningless or misleading names, such as gifpath1, sss, fr, and a VideoFormat called _videFrameRate. There are one-use temporaries that only feed the next line, and field initialisers that repeat literal numbers already held in the class's named constants. This makes the recording and bundle-path code harder to follow and easy to let drift. I want these generators tidied so names say what they hold and redundant steps are gone. Runtime behaviour must stay exactly the same.

In this generator the frame_rate, texture_width and texture_height fields are initialised with the literals 15, 450 and 450. Separately, the recording path already uses the constants FRAME_RATE, TEXTURE_WIDTH and TEXTURE_HEIGHT. If someone changes a constant, the fields quietly keep the old numbers. Pointing the initialisers at the constants removes that duplication. This is probably value-preserving, but I still need to check that the constants really are 15, 450 and 450 before relying on that.

The rest is naming and inlining. Two callbacks fetch HomeNative._getCurrentGifBundlePath() into gifpath1 and pass it to _margeDoubleGifFromNativeReceived. I'll call it gifBundlePath.

In the recording start, fr is just a copy of FRAME_RATE, so I pass the constant directly. _videFrameRate and _audioFrameRate are really a VideoFormat and an AudioFormat, so they become videoFormat and audioFormat, and the NatCorder.StartRecording call uses the new names. I'm leaving the bitrate 5909759 and the trailing 3 untouched.

GetBundlePath builds a "/"-prefixed piece in a temporary just to append it. Concatenating inline gives the same string. getTimeMilliseconds stores the rounded value in a local only to return it, so I return System.Math.Round(t) directly.

The sibling generators carry the same patterns, and I'll clean them in the same pass so the four classes read alike:
- the same fps local in the recording start;
- sss in MargeGifFromNative;
- a temporary before mGifBundlePath;
- the _assetType temporary in the other GetBundlePath;
- redundant (GameObject) casts and "as GameObject" on Instantiate of prefab fields;
- a temporary before assigning mAssembleDoubleCharacter.

Dropping those casts only compiles if the prefab fields are typed GameObject, so the generic Instantiate returns that type. That needs confirming per field.

One spot is deliberately left alone. A local mMp4Maker shadows the field and is then copied into this.mMp4Maker. The comment explains the field must be set so StopMP4Recording and MP4RenderEnd can destroy the maker, and here I only remove the cast.

Edge cases are minimal because no logic changes. Ordering matters, though. In the MP4 path, mBRenderMP4Now must still be set before the maker is instantiated, and the field assignment must still happen before GetComponentInChildren. Inlining keeps both orders.

There's little to unit-test in a Unity MonoBehaviour like this. The checks worth making are these:
- the project compiles without the casts;
- a recording still starts with the same resolution, frame rate and container (MP4 by default, with the mBUseForGIF branch unchanged);
- GetBundlePath still yields the native bundle path joined with "/" and the bundle name;
- both single and double GIF merges still pass the current bundle path to the native side.